Binary persistence does not round-trip two cases. A keyed (IListPersist) collection holding an element without an index path breaks the stream, and a string array containing nulls fails to write or reads back wrongly. Both should round-trip so later values still load.

In the collection writer, EnumeratedItemToIndex may hand back null indices. That null goes straight into WriteArray, and the element is then skipped without an item. I would rather the stream always carry a concrete path, so I write an empty Int32 array and let the reader treat a null or zero-length path as "no item, not found". On the read side, when there is no collection to store into, for instance one that reports no indexes, SetItem would be called on null. I guard that call, but the item is still read so the stream stays in step.

String arrays are written with writer.Write on each element, which probably cannot take a null, and read with reader.ReadString. I switch both sides to the null-flag string form the single-value Write and Read already use. A test should write a keyed collection with an unindexed element, read one into a non-indexing collection, and write a string array with a null. It then checks a trailing value still reads as 42.